The spreadsheet verifiers say in inconsistent ways how a work-sheet index maps to the answer workbook. Verifier2_19_01 still passes `SheetIndexType.First`, while other verifiers use `FirstSheet` or `WorkAndAnswer`. Every verifier that looks up its sheets by name in each workbook should use one shared meaning, so that graded cells are compared on the intended sheet.

In Verifier2_19_01 both check methods use the `IsSameString` overload that takes only `worksheetIndex1`, plus a row and a column. The first method loops from `fromColNum` to column J and compares rows 8 and 62. The second compares only row 8, because the real exam does not grade row 62. Each call passes `SheetIndexType.First`. The indices come from a name lookup (`GetSheetIndex`), so they are per-workbook positions, not "the first sheet". That is probably why this mode is being consolidated. I switch every such call to `SheetIndexType.Document`, which fits sheets resolved within their own document. The other verifiers move the same way, including those that used `FirstSheet` or `WorkAndAnswer`, so the enum carries one consistent value.

Only the index mode changes. The row and column ranges, the 0.25 column-width tolerance in `IsSameColumnWidth`, and the column-A width check all stay as they are. I still need to check how the single-index overload resolves the answer sheet under `Document`, and whether any verifier still uses an old member. A test should build a work book and an answer book whose target sheet sits at different positions. It should then confirm that rows 8 and 62 in columns up to J are compared against the same-named sheet.